The geoprocessing tool that builds boundary features from the DISVARS and DELRC tables is full of `(object)` casts on GP parameters. They appear wherever a parameter is unpacked and wherever one is added to the parameter array. These casts add nothing, because the target calls already accept an object. They clutter code that is otherwise easy to follow, and they suggest to readers that some conversion is happening when it is not. I want this tool's unpack and parameter-list code written without these needless casts. The tool's behaviour, parameter order and validation fallback must stay exactly as they are.

This tool touches `IGPParameter` objects in three places. Validate pulls elements 0, 1 and 5 from `paramvalues` when their messages are errors. It unpacks each one, looks up the DISVARS, DELRC or BOUNDARY layer through `ApConfigGP.GetApLayer`, and packs a fresh value back in. Execute unpacks the same three positions to open the DISVARS and DELRC tables and to read the output boundary path. ParameterInfo builds the array in the order in_disvars, in_delrc, origin_x, origin_y, a fourth double parameter with a numeric domain, and out_boundary. In every one of these places, the parameter is cast to `object` right before it goes into `m_GPUtilities.UnpackGPValue` or `paramArray.Add`.

Those casts do no work. Any `IGPParameter` reference converts implicitly to `object`. The runtime callable wrapper that goes across is the same instance with or without the cast, so COM sees an identical argument. The casts most likely arose from treating the interop signatures as if they needed an explicit conversion. The same pattern turns up elsewhere in the project: in `ArrayList.Add` of a float, in the Dissolve tool's `in_features` and `out_feature_class` assignments, and in `Marshal.ReleaseComObject` calls. I am cleaning those up in the same spirit, so this file should match.

One alternative is to leave the casts and add a comment explaining them. That would keep misleading syntax in place to document something that does not matter. The other option is to change the calls to go through a typed helper. That is far more than the need calls for. Simply dropping the cast at each call site is the smallest edit that makes the code say what it does.

The real risk is overload resolution. If `UnpackGPValue` or the array's `Add` had an overload taking a more specific interface, removing the cast could quietly pick a different method. I still need to confirm that both members resolve to the single object-typed signature. The other risk is the `(object)` cast on the `PackGPValue` calls in the Validate branches. I am leaving those as they are here, since this pass is limited to the unpack and add calls. They probably deserve the same treatment later, once I have checked that signature too.

Nothing else in the file has to move. The index comments in Execute warn that reordering ParameterInfo means changing every index in Execute and Validate. I am not touching the order, the display names, the parameter types or the domain setup. The discarded return value of the unpack calls in Validate is also unchanged. The lookups by key, and the input versus output direction passed to `GPValueFromApLayer`, stay identical.

A test for this should confirm that nothing observable shifts. ParameterInfo should still return six parameters, with names in_disvars, in_delrc, origin_x, origin_y, the fourth double, and out_boundary, in that order. When DISVARS, DELRC or BOUNDARY input is invalid, Validate should still repack element 0, 1 or 5 respectively from the configured layer. Execute should still open the tables from elements 0 and 1 and read the output path from element 5. A clean build with no new overload ambiguities is the other check that matters.